When a task goal is reached, the popup reads "达成目标[name]" and then lists the rewards after "获得：". With several rewards, that list runs together with no visible separator. The rewards in this popup should be separated by commas so the player can read each one.

In TaskModel, finishing a task fetches the reward list through RewardModel.GetRewardList(lo.Rewards). If that list isn't null, the code shows a PopMgr message: the goal name in green, a newline, "获得：", and then rewardList.GetDesc(). After that it calls WriteIn(). The no-argument GetDesc() probably joins entries with a default separator that suits other places but leaves this one-line toast hard to read. I'm passing "," to GetDesc in this one call and leaving the default alone. The default may be what other callers rely on, and I shouldn't assume otherwise.

I still need to check that GetDesc accepts a separator argument, and how it behaves with one reward, which should show no trailing comma. The null check and the call order with WriteIn stay as they are. A test should complete a task that has two or more rewards and check that the popup text shows them separated by ",".